Local variable names across the GUI and simulation code are generic: `agency` for whatever department an empire hands back, and `componentsInChildren` for arrays of child components. When a method holds several such values, a reader cannot tell which department or which components a variable refers to. The names should state what each variable holds. Behaviour must not change.

In EconomyScreen, `Load` fetches every `GuiButtonAligner` under the screen into `componentsInChildren` and calls `Align` on each one. The god-mode branch that unlocks the two EconomyAndTrade technologies stores the player empire's `DepartmentOfScience` in `agency`. Both names echo the API call that produced the value rather than the value itself. That is harmless in a short method, but the same pattern appears in GameClient, the fleet delivery action, entity action cost handling and HeroUnlockGaugeItem. In some of those methods the meaning depends on whose empire the agency came from, such as the attacker's treasury or the destination system's interior.

For this file I use names that describe the content: `buttonAligners` and `departmentOfScience`. In other files I carry the owner in the name where the owner matters, as with `attackerTreasury` or `destinationInterior`. This is a pure rename with no change in logic. The loop bounds, call order, `silent: false` arguments and `base.Dirty = true` all stay as they are. No new scope is introduced, so there is no shadowing risk. A new name could clash with an existing member or parameter, so I still need to check each renamed method for that. There is no runtime behaviour to pin down. The check is that everything compiles and the existing behaviour of the economy screen and the god-mode unlock is unchanged.